The GUICard plug-in test fixtures insert and delete service rights themselves, and so do the card site fixture and the plug-in site. SEPContreMarque, SSkiTime, the loyalty card rights, SSTWaitTime and the club, hobbies, action and free-time card rights are all written into Service and Autorisation for the SITE and ADMIN profiles, then deleted afterwards. The deletes remove rows the shared site database should keep, so later tests and other suites find them gone. The rights should be part of the site's standing data, and the tests should leave that data as they found it.

Right now PlugInRights keeps a shared Rights array of five service codes. Its constructor calls Clean and then, for each code, inserts a Service row and two Autorisation rows for profiles SITE and ADMIN in company 1. After that it inserts the price groups, calendar, period type and tickets its models need. Its Clean deletes the Autorisation and Service rows for those codes along with the other rows. PlugInSite does the same for the four card rights, and CardSite does it for SEPContreMarque. Each fixture therefore owns rows it does not really own. Two of them also handle the same code: SEPContreMarque is in both CardSite and PlugInRights. Depending on the order of setup and teardown, one fixture's delete can pull the right out from under another, or the insert can collide.

The fix I want is for these rights to be the site's start rows, seeded once with the site database the way the site's cash desk 001 is. The fixtures should then only read them. Another option would be to keep the inserts and guard them with existence checks, but then the teardown still has to decide whether to delete. Shared rows belong in the seed, not in a fixture.

In this class I drop the Rights array and both loops, and I reword the summary to say the rights are the site's start rows. Nothing else in this file should reference Rights, though I still need to check whether any test uses PlugInRights.Rights. The price group, calendar, period type and ticket inserts and deletes stay as they are. The matching edits go into PlugInSite, where Clean disappears entirely, and into CardSite. The start data under db/GData needs to actually contain every one of these codes for both profiles. If it doesn't, GUICard's login will not hand over the components and the plug-in tests will fail.

A test should pin down two things. The 061, 028, 052 and 018 plug-ins must still load after the ADMIN login. And after a fixture is disposed, the Service and Autorisation rows for these codes must still exist, so the next class or suite starts from the same site state.